The performance database context exposes no pump data. The pump tables for units, data, motor groups, quantities and the motor and size feature matrices cannot be queried through it. The compressor type and motor type lookup tables are also left out of the model, even though the catalogue holds them. Report and selection code needs the pump tables readable in the same way as the other catalogue tables.

PerformanceDbContext today declares DbSet properties for tables such as Version, Weight and WhiteListPair. Its OnModelCreating loops over modelBuilder.Model.GetEntityTypes() and applies per-column conventions, with a comment saying that keys join as numbers and keep their own type. None of that reaches the pump entity types, so they never enter the model. I'm adding DbSet properties for Pump, PumpData, PumpMotorFeatureMatrix, PumpMotorGroup, PumpQuantity and PumpSizeFeatureMatrix, following the pattern of the sets already declared. The same loop then picks them up without any special handling.

CompressorTypeDefinition and MotorTypeDefinition are a different case. Nothing reads them through a set, so I don't want to add public properties nobody uses. Instead I register them with modelBuilder.Entity<T>() before the loop runs, which means they still get the same type conventions. The ordering matters: a registration made after the loop would miss those conventions.

A test should open the context against the SQLite file. It should check that each pump set queries without a mapping error, and that the model lists both lookup types. The pump entity classes and the report data service that reads these tables probably need changes elsewhere too.